Each part of the pump driver names the same units differently. Flow alone is spelled MicroLiterPerMinute, UL_MIN, FlowMicroL, Nano_Flowrate_uLpm or Unit_Microliter, depending on the file. These are all aliases onto one set of canonical values. The aliases should go, so every unit lookup and display unit uses the canonical name and readers no longer have to work out that different names mean the same thing.

In this file, the flow parameter lookup asks GetUnitParams for UnitEnum.MicroLiterPerMinute when the pump supports both µl/min and ml/min, and for UnitEnum.MilliLiterPerMinute otherwise. In the shared enum these are aliases equal to Flow_mul_min and Flow_ml_min. Other module access and business object files use their own aliases: ML_MIN, FlowML, flow, time_s, DurationSec, Compressibility, Unit_1Pa and so on. Because each alias has the same underlying value as a canonical member, behaviour does not depend on the spelling, but the code is hard to read and search.

I'm removing the whole alias block from the enum rather than adding [Obsolete] attributes, so any leftover use fails to compile. That means every caller has to change in the same go: here, Flow_mul_min and Flow_ml_min, and elsewhere Time_s, Compress_1_bar and Compress_1_GPa. None used to equal Undefined and now becomes a separate member, so anything that compares against None or Undefined probably needs a look. Tests should check that each flow, duration and compressibility lookup still resolves to the same unit parameters and firmware format.